The doc comments on InStockDetailModel mix English into otherwise Chinese documentation. This is inconsistent for a team that works in Chinese. Both comments should be fully in Chinese and keep their meaning: the link to StockPrint, the print-slip conversion, and what OperType shows in titles.

InStockDetailModel is the in/out stock record detail model. Its class summary starts in Chinese and switches to English partway through. It says the property names match StockPrint and that the print slip is adapted from it. The summary on OperType is also mostly English, describing the 入库 / 出库 text used in titles. Readers get a half-translated mix, and the key fact about StockPrint is easy to miss.

I'll rewrite both summaries in Chinese and keep the facts unchanged. The class comment should still say the property names match StockPrint and that the print slip is converted from this model. The OperType comment should still name the exact 入库 / 出库 values. No properties, attributes or types change, so behaviour is identical and there is nothing for a test to check beyond the build. Other models probably have similar mixed comments and may need the same treatment.